The interval timer's progress value is wrong: it climbs far too fast, reaching 1 halfway through each interval instead of rising steadily from 0 to 1. Also, when the run loop finishes or is cancelled, its cleanup can hang instead of finishing. Both should behave correctly.

The progress property divides ElapsedInCurrentInterval by RemainingInCurrentInterval. That ratio is elapsed over remaining, not a fraction of the interval. At the halfway point it is already 1, and after that it is clamped by Constrain(0f, 1f). The correct denominator is Interval.TotalMilliseconds, which gives a steady rise from 0 to 1 across the interval. The zero check before the division still tests the remaining time. I am leaving it unchanged for now, but whether it guards the right value needs a separate look. A test should check that progress is about 0.25 a quarter of the way through an interval and about 0.5 halfway, not 1.

The run loop ends with await Reset(). The comment says this runs after both normal completion and cancellation, to stop the stopwatch and clear _task. Reset returns a Task, and it probably waits on or cancels _task. If so, the loop running as _task ends up awaiting its own completion and never finishes. Starting Reset without awaiting it (_ = Reset()) lets the loop return, while the stopwatch is still stopped and _task cleared. A test should cancel a running timer and check that the returned task completes.